The test scene builder puts NGUITip, Toast, UnLockTip and UIDebug on the same "UI" root object as UIController. Each of these panels hides its own object in Awake, so together they leave the whole UI switched off. The run and end-of-run tests now have to detach them by hand and rebuild them before any HUD work. UILoading is not present at all. The scene should start with a live UI and with each of these panels standing on its own. Panels and components that the builder creates on demand should also come with the parts their scripts look up, so tests stop patching them.

Right now `Root("UI", ...)` attaches UIController together with NGUITip, Toast, UnLockTip and UIDebug to one object. These panels deactivate their own game object in Awake, so the UI root ends up inactive and UIController's children along with it. The run tests work around this. They destroy those components, re-create them with `Child`, call `MakePaths` on every MonoBehaviour under the UI, and then reactivate the root. The cleaner fix is to give each of these panels its own root object named after its type, and to add UILoading in the same way. A loop over the types keeps that to one `Root` call instead of five separate `Root` calls.

The second gap is in `MakePaths`. It creates children for `transform.Find`/`FindChild` calls found in the script's source, and it adds the component when the call is followed by a `GetComponent`. It does nothing for `GetComponent` calls a script makes on its own object, such as UIWidget, TweenAlpha or Animation. I'll scan the same source text for `GetComponent<T>()`, `GetComponent(typeof(T))`, `this.GetComponent` and `gameObject.GetComponent`, and add the type to the script's own object. I only want engine and NGUI types here, not the game's own scripts, because adding a game script would run its Awake and pull more of the scene in. So the name lookup the path code already uses, NGUI assembly first and then `UnityEngine.` + name, becomes a small `StandIn` helper. Both places call it. The path code keeps the MyApplication-assembly fallback and the own-object code does not. Abstract types such as Behaviour or Renderer can't be added, so I skip them. I also skip any type the object already has.

Third, components that `Wire` builds on demand, for fields with no matching root, are currently wired but never get their paths. I'll call `MakePaths(c)` before `Wire(c, depth + 1)` for project-assembly types, so panels made by field get their children too.

UICamera needs its own branch in the builder. There should be exactly one. Its `eventReceiverMask` must be the "NGUI" layer or events won't reach widgets, so it is created once, cached in `built`, and returned before the depth check. That way a deep lookup still finds it.

Edge cases. The regex's lookbehind stops matches on `other.GetComponent`, so only the script's own object gets components added. A name that resolves in neither assembly returns null and is skipped. Some tests probably still do their own detaching. The run-end helper guards on `!ui.activeSelf` and checks `GetComponent` before destroying, so it becomes a no-op, but RunTests and MenuTests still need a look to check they don't clash, for example by adding a UIWidget or TweenAlpha twice. Tests should pin down four things: the UI root is active after start, `Scene.Get<Toast>()` and the other panels resolve on their own objects, a script's self-lookup such as Toast's widget is present, and there is a single UICamera receiving the NGUI layer.